The names in AxUpdateLiteHelper mislead anyone reading the update path. The downloaded setup file is held open as a file stream, yet its variable reads like a memory stream. The object deserialized from the AxUpdate output is a typed setup manifest, yet it is called json, as if it were raw text. Readers should see at a glance what each value is. The goal is names that say exactly that, with no change at all to how manifests are validated, logged or returned.

In the first method, `tempFile` is opened with `FileShare.Read` so that no other writer can change it between the signature check and the launch. The stream is then used only for its `Name`, which goes to `FileSignature.ValidateSignature` and then to `DownloadSetupManifest`. The variable is called `ms`, which almost everyone reads as a MemoryStream. That hides the real reason the stream exists, which is to hold a lock on a file on disk. Calling it `file` fits what it is. In the parsing loop, `json` holds the result of `JsonSerializer.Deserialize<SetupManifest>`. It is not JSON. It is a `SetupManifest` whose `Custom` fields (`DownloadUrl`, `FileName`, `Sha512`) are checked, logged through `LogManifestData` and returned. `setupManifest` says that directly.

I am only renaming. I am not restructuring, for example by passing `tempFile` straight through and dropping the stream. The stream has a purpose that the comment explains, and the control flow needs to stay as it is. That flow is: a `JsonException` is skipped, a null result continues the loop, and a `ManifestException` for a missing field ends the search. The exception messages and field-name arguments stay the same. Every use of each old name has to move to the new name, including the `return`.

Names in the instrumentation key service are being tidied in the same pass, also without any change in behaviour. There is no new behaviour to pin down in a test. The existing tests for manifest parsing and signature validation should pass unchanged, and a build confirms that no reference to an old name is left.